When the output directory is a drive root such as "D:\", subfolders of the output are not redirected into the staging folder. They stay where they are, so files meant for staging land directly in the real output. Subfolders of a root output should map below staging the same way subfolders of any other output folder do.

The redirection method already handles the output folder itself, which goes to StagingDirectory. It also leaves folders that are already under staging untouched. For anything else it checks whether `full` starts with `state.OutputDirectory + Path.DirectorySeparatorChar`, and if so it joins staging with the remainder after `OutputDirectory.Length + 1`. For a drive root, OutputDirectory probably already ends in the separator, so the prefix becomes "D:\\" with a doubled separator. No real subfolder matches that, and the method falls through to returning `directory` unchanged.

I'll build the prefix once: the directory as-is when it already ends in a separator, otherwise with one appended. I'll use that prefix both for the match and for the substring length, so the offset stays right in both cases. The delivery manifest check has the same appended-separator pattern and gets the same treatment. A test should pin down that a drive-root output maps "D:\sub\x" to staging\sub\x. A second test should confirm that a normal output folder still maps its subfolders the same way.